The XML doc comments on several constructors and methods in the IXVIVEL.XidML namespace point their exception cref at IdIdML.Exceptions.XIdMLProcessingException. That name probably doesn't resolve to the project's exception type, so the generated docs and IntelliSense lose the link. The tags should reference the project's XidMLProcessingException so the documented exception resolves.

In this file, the two RS232PackageProperties constructors (the XPathNavigator one and the IXidMLNode one) and UpdateSequenceIdentifier each document an exception with cref="IdIdML.Exceptions.XIdMLProcessingException". The namespace is spelled oddly and the casing ("XIdML") differs from the XidML naming used elsewhere. So the cref probably doesn't resolve, which likely gives a doc-comment warning and a broken link in the docs. The exception these members raise is probably XidMLProcessingException. Some other crefs in these comments, such as InvalidPackageCoordinateNameException, are written as bare type names. So I'll use the bare name XidMLProcessingException rather than another fully qualified path, assuming it is reachable from IXVIVEL.XidML. I still need to confirm that.

The same stale cref shows up in CalvitecContentParameterTag, UpdateCoordinate and AddNewOffset in other files, so I'll fix every occurrence across the project together. No runtime behaviour changes. The real check is that a build with XML documentation enabled gives no unresolved-cref warnings for these members. A search should also find no remaining "IdIdML" references.